An equipped helmet never wears out. When a bonus helmet picked up on the track absorbs a hit, an equipped helmet is simply shown again, and later hits do not use it up, so buying one gives lasting protection. Gear that has been bought but not yet put into a slot is also probably lost once the equip screen is built again, for example in the next race. A hit taken while an equipped helmet is worn should use that helmet up, and the helmet should come off when none is left. Gear bought and left unplaced should still be there in later races.

In BeeView's collision handling, a hit absorbed by the bonus helmet calls Bonuses.RemoveBonus(BonusType.Helmet) and then checks GameData.Equiped(Equip.Helmet). If an equipped helmet exists, it calls SetHelmetVisible(true). Nothing takes that helmet out of its slot, so it probably keeps protecting indefinitely. Separately, BoostItem keeps its "bought but not placed" count in a private instance field, _bought. OnUseClick decrements it, a successful purchase increments it, and the count display reads it. Because the count lives on the component, a fresh BoostItem probably starts again at zero.

For the hit, I want one call that takes one equipped helmet out of use and tells me whether one was actually there. Its result goes straight into SetHelmetVisible. With a helmet equipped, the helmet stays on and the slot is spent. With none, it comes off. That covers both cases without the separate Equiped check. GameData.Use(Equip) is the call I mean, and I still need to look at whether it exists and whether it clears exactly one slot. For the purchase count, the obvious fix is to move it into static game state next to Equips, as a GameData.Bought array indexed by (int)Equip. I can't keep it on the component and re-read it on Awake, because there is nowhere to read it from. The three BoostItem sites then index into that array instead of the field.

For edge cases, the Bought array must be large enough for every Equip value used as an index. OnUseClick decrements unconditionally, so I should make sure the button only shows when the count is positive. The persistence rests only on static fields, so it covers races within one run. Whether it should also survive a restart needs a separate look.

The Job09 test should cover the whole story. It uses seed 13, which places a bonus helmet in the left lane between two cars. It buys two helmets and puts one in a slot, and coins drop to 10. It steers left and checks that the boost indicator goes off while the helmet stays visible after the bonus absorbs a car. The next car should remove the helmet without ending the race, and the car after that should end it. Finally it returns to a new race and checks that the spare helmet still shows a count of 1 and can be placed.